The sort-by choices (SortByCollection) only record which option is selected. Every screen that uses them has to clear and re-add the sort on its own collection view whenever the selection changes, and the view stays unsorted until the user first picks an option. A sort-by collection should be able to keep a given collection view sorted by the current choice from the moment it is created.

Right now SortByCollection takes the SortByViewModel items, makes the first item selected when nothing else is, and raises SelectedItemChanged. It never touches a view. Each consumer has to subscribe and translate the selection into sort descriptions itself, so a consumer can easily skip the initial sort. I want an overload that accepts an ICollectionView and chains to the existing constructor. Chaining means the default-selection step runs before I sort anything. Sorting then happens once at construction and again on every SelectedItemChanged. Each time, I clear the view's SortDescriptions and add SelectedItem.ToSortDescription(). That way switching options replaces the old sort instead of stacking on top of it. If there are no items, SelectedItem stays null and the view ends up with no sort descriptions.

The existing constructor stays as it is, so callers that don't pass a view keep their current behaviour. Consumers that sort by hand should probably move to the new overload, and that still needs a look. A test should use a fake collection view and check three things: the first item's sort is applied right after construction, selecting another item leaves exactly that item's sort description, and an empty collection leaves the view's sorts empty.